The SymPro manager layer no longer compiles against the current communication and common libraries. In those libraries, `Monitor` and `Enums` are now types that hold nested types, not namespaces. A device connection now exposes its GPPI channel and device handle as the members `_GppiSV` and `_DeviceHandle`. The odd accessor calls used today no longer resolve.

I want the app's interfaces, models and managers to build again against these libraries without any change in behaviour. That means:
- Logger and iPack binding stays the same.
- Firmware manager setup stays the same.
- Remote-site lookup stays the same.
- Communication event wiring stays the same.

This matters because nothing in the app can be built or shipped until it compiles.

Today the connection manager imports `Belmeto.Logger.Communication.SymphoniePro.Monitor` and `Belmeto.SymProCommon.Enums` as ordinary namespaces. It also reaches into the primary `DeviceConnection` through three members with unclear names: `bsk()` for the GPPI communication object, `__n5d636f2a227e8293da2c8df7()` for the device handle and `__n1c475d7313c801aeaea2e2ad()` for the connection ID. These calls are spread through the file:
- the loops that find a remote site by device handle;
- `PrimaryConnectionIsRemote`-style checks;
- the info update path that calls `Logger.SetGppiCom` and constructs `IPackManager`;
- the event hookup for a new connection;
- the activation routine that rebinds the logger and iPack, sets the device handle and builds a new `FirmwareUpdateManager`.

The updated libraries change the shape of these things. `Monitor` and `Enums` are now containers of nested types, so an ordinary using directive no longer brings their members into scope. The connection exposes the same two values as `_GppiSV` and `_DeviceHandle`, as properties or fields rather than methods. Every call site therefore fails to compile. The fix is mechanical, but it touches a lot of places.

I'll switch both imports to `using static`, which brings the nested types such as `SiteInfo`, `LoggerModel`, `IPackModel` and `ConnectionProtocol` back into scope with their short names. The alternative is to fully qualify every use. That would bloat many lines in this file and in the sibling interfaces and models, which need the same import change.

`using static` has a catch: `SiteInfo` probably becomes ambiguous with another type of the same name reachable through the remaining namespace imports. So I'll add a `SiteInfo` alias pointing at the `Monitor` one, next to the existing `ConnectionStatus` alias. The other interface files need the same aliases where they use these names. Some also need `EventItemDetail`, `MostRecentMeasurement` or `RealTimeGpsData` pinned. Elsewhere, `ConnectionProtocol.NONE` becomes `ConnectionProtocol.None`.

For the accessors, I'll replace each `bsk()` with `_GppiSV` and each `__n5d636f2a227e8293da2c8df7()` with `_DeviceHandle`. I'll also update the comments that mention `bsk()`. A few semantics must be preserved exactly:
- The null-conditional in `Logger.SetGppiCom(GetPrimaryConnection()?._GppiSV)` must remain, since the surrounding condition allows a null primary connection.
- The duplicate-connection guard still compares GPPI objects by reference across `ActiveConnections`.
- The remove-then-add pattern on `GotFlit`, `GotBadBytes`, `SentFlit` and `ErrorMessage` stays as it is.

`SetConnectionId` still calls `__n1c475d7313c801aeaea2e2ad()`. I'm leaving it alone, but I still need to confirm it resolves against the new library.

I'm deliberately not restructuring anything else here. That includes the repeated `GetPrimaryConnection()` calls and the inner-loop `break` noted in the site lookup comment. This should be a compile fix with identical runtime behaviour, and mixing in logic changes would make that harder to verify.

Beyond a clean build, tests should pin down four things:
- After activating a connection, the logger, the iPack and the firmware manager all hold the same GPPI object as the primary connection's `_GppiSV`.
- The stored device handle equals `_DeviceHandle`.
- The remote-site lookup finds the site connector whose `DeviceHandle` matches.
- Adding the same connection twice does not deliver flit events twice.